The enemy movement code reads the curve variables under swapped names: aniX's value is stored in `y`, and aniY's value, which actually drives the height, is stored in `f`. Spawn calls also carry redundant casts to GameObject. Clean both up so the code says what it does, with no change in behaviour.

In the update, `count` advances by frame time. I evaluate aniX into a variable named `y` and aniY into `f`. The target vector uses the current x minus 10*Time.deltaTime*speed, takes `f` as its y, and is lerped toward by Time.deltaTime. The aniX result is never used. Calling it `y` makes the code look as if it feeds the vertical axis. I'll rename the pair to `x` and `y` so each matches its curve. The target then reads naturally with `y` from aniY. The `x` value stays unused. That is existing behaviour, and I'm not changing movement here. The -150 cull threshold and `des()` call are untouched.

In the destroy path, `Instantiate(obj_destroy, ...) as GameObject` is redundant, probably because `obj_destroy` is already a GameObject and the generic overload returns that type. I'll drop the cast. The same cleanup applies to the other spawn sites across the project. A test should confirm the enemy's path, the drift-left cull, and the 5-second destroy timing are unchanged.